This custom list view control misbehaves around selection and drag-and-drop. The previous item is lost when the selection is cleared, drag indices stay stale after a drag ends, and dragging an item from another list can fail. Each case should behave correctly.

In the selection path I take `lvw.SelectedItems[0]` and then call `lvw.SelectedItems.Clear()`. Clearing probably fires a selection handler that overwrites `mOldItem`, so the `mOldItem != null` check that follows sees the wrong value. I prefer saving `mOldItem` before the clear and restoring it right after over reworking the handler. In the drag-start path, `DoDragDrop` is blocking. Once it returns, `mDragDropOriginalIndex` and `mDragDropLatestIndex` still hold the last drag's values. I reset both to -1 there so later logic does not act on a finished drag.

In the drop-side handler, `dragItem = Items[di.Index]` runs before the `di.Listview != this` check. A payload from another list then indexes this list with a foreign index. That can throw out of range or pick an unrelated item. I move the lookup below the owner check, so foreign payloads just get `DragDropEffects.None`. Tests should cover dragging from a longer second list, `mOldItem` surviving a selection change, and both indices reading -1 after a drag.